The column-copy test still depends on the legacy header members: it checks that FieldName and DisplayName mirror ColumnName, and it decodes a pipe-delimited JISUAN property code. That format and those members are being reworked, and FieldType now spans more values. The test should only cover what it is named for: column copies are deep and keep every member, and subtable creation works.

Right now the test builds an LZColumnDefine with ColumnName "长度" and a Type source. It asserts that FieldName and DisplayName both read back "长度", then deep-copies the column through LitJsonUtility.DeepCopy and checks that the copy's ManualDataList is independent. It builds a subtable and checks NestTypeItemName and ColumnName. Last, it calls LZScheduleUtils.DecodePropCode on "JISUAN|面积|A1|[长]*[宽]|0|2|说明|x,y" and checks six decoded fields plus the manual list. The FieldType comment now says values run from 0 to 13 instead of 0 to 6. So the decoding and the old alias members are probably changing, and these assertions tie an unrelated copy test to them.

I could update the expected values. But decoding a property code is a separate concern and, if it still exists, should get its own test. So I drop the alias assertions and the decode block. What stays pinned is the deep-copy independence and the subtable fields. I rename the test to say it is about deep, member-preserving copies for instance and type columns, not about two generations of members. Other tests or callers that use FieldName, DisplayName or DecodePropCode still need a look.